In the debit note (nota de débito) handlers, the code still carries leftovers copied from other document handlers. The sending path creates a sales-document entity that is never used. The query path names the debit-note record it builds "RemisionDE", as though it were a remission note. This makes the debit-note flow confusing to read and maintain. It also makes it easy to mistake which table is being written. Clean this up without changing behaviour, so the code reflects that it deals with debit notes. Apply the same cleanup to the remission-note sending handler, which has the same unused variable.

Right now the sending handler turns the query result into an IEnumerable of V_NOTADEBITO_CABECERA and passes it to FE.Ws.Envio.DE.SendDTE. Just before that call it creates a FE.Dominio.TABLAS.VentasDE named bdVentasDE. As far as I can tell, nothing in this handler reads or writes that object. It looks like it was probably copied from the sales-invoice handler. The remission-note sending handler has the same stray VentasDE instance next to its V_NOTAREMISION_CABECERA conversion. I'll drop both. A `new()` of a plain entity that is never attached to the context should have no side effects, but I still want to check that its constructor doesn't do anything. I also want to confirm the name isn't used further down in either method.

In the query handler, the local that holds a FE.Dominio.TABLAS.NotaDebitoDE is called RemisionDE. The code fills in OperationID, CDC, FECGRA and Codigo from request.codigoNotaDebito. It sets XML_FIRMADO from the first comprobante returned by ConsultarCDC. It then adds the record to context.NOTADEBITODE, but only when no row with that CDC exists yet. The misleading name suggests the record goes to the remission table, which it does not. I'll rename it to notaDebitoDE. I'm only renaming, not restructuring, so the duplicate-CDC guard, the AsNoTracking lookup and the order of assignments all stay as they are.

Since nothing changes at runtime, existing tests should pass unchanged. A useful test to pin down the query path would check two things. First, a consulted CDC that isn't already stored produces exactly one NOTADEBITODE row with the request's Codigo and the returned XML. Second, a CDC that is already present adds nothing.